The game-over screen never shows the share-replay button, so players can't share a recorded game from there. The button should be visible after a game. It should share the replay with the score and team name. When the player has turned off auto-recording, it should appear locked.

Right now UIGameOver works out the share button's interactable state, then calls shareReplay.SetActive(false) regardless. The existing test in ServicesTests works around this: it asserts the button is inactive and calls ShareEveryplay() directly. The simplest fix is to activate the button at that same spot and keep the interactable logic above it. That logic already locks the button, probably keyed on the "DisableRecording" preference, so I don't want a separate visibility rule on top of it.

The test should go through the real UI by clicking GameOver/ShareReplay. It should still check that Score is 2, Team is "Team Blue", the sharing window text is printed, and recording has stopped. It also needs a second run that launches with ObscuredPrefs "DisableRecording" set to true and plays to game over. That run should show the button listed as locked, which confirms it is visible but not interactable.